The main window tests repeat the same few steps over and over. Finding the second main window that File > New opens is written out as the same query in several places, across the main window tests and the print tests. Answering the Save As dialog and clicking Save As, and checking that Save writes the list to the file already chosen without asking where, are also copied by hand into several tests. This makes the tests harder to read and easy to let drift apart. I want each of these steps expressed once, with the tests reading as plain steps and behaving exactly as they do now.

Right now the tests in MainWindowTests spell out each step by hand. To reach the window that File > New opens, they query Application.OpenForms.OfType(Of Bingo_Console.Form1)() and take the Single window that is not the current one. That exact query appears in the New-window test, inside the Ui.Answer callback of the exit test, and again in PrintTests. Saving goes the same way. Choose("Save As", file, "Save") is always followed by main.SaveAsToolStripMenuItem.PerformClick(). The check that Save doesn't prompt is always Refuse("Save As"), then clicking SaveToolStripMenuItem, then comparing lbllist.Text with the file's contents.

There is no bug here. The problem is repetition, and it hides what each test is about. If the way the second window is found ever changes, say because the form class or the filter changes, three places have to change together.

For the second window, I'll put one function in the Ui module, which the test files already share for dialog handling and finding controls. It will be called OtherMainWindow, take the window to exclude as a Form, and return a Bingo_Console.Form1. Taking Form rather than Form1 matters. In the exit test the callback gets window as a Form, and the existing query only compares references with IsNot, so no cast is needed. Returning Form1 keeps members like lbllist, Button1 and ExitToolStripMenuItem available without a cast at the call sites. The helper keeps Single, so it still fails loudly if there are zero or several other main windows. That is the guarantee the tests depend on now.

The two save steps are only used in MainWindowTests, so I'll keep them local to that class as Subs next to Choose and Refuse instead of putting them in Ui. SaveAs takes the file and an Optional accept button that defaults to "Save". That lets the cancel case read as SaveAs("", "Cancel"), and Choose still gets exactly the arguments it gets today. SaveWritesWithoutAsking(file) wraps the refuse, click and compare, including the assertion. That is fine because every current use of it ends with the same assertion against the same file. Where a test asserts the file contents right after SaveAs, as in SaveAsWritesTheChosenFileThatSaveThenUses, I'll leave that assertion written out in the test. SaveAs itself should stay a pure action so the cancel test can assert something different afterward.

The order matters. Choose and Refuse have to be registered before the menu click, because the click opens the modal dialog. Both helpers keep that order. I'm leaving the Open dialog step in the cancel test as is, even though Open is also clicked in the test that saves after Open. SaveWithNoFileYetAsksWhereToSave can stay unchanged.

To check the work, every affected test should still pass with the same meaning. The New-window test should still find a visible, empty second window. The exit test should still close only the second window. The print test should still get one sheet for the second window. Save after Open or Save As should write lbllist.Text to that file without prompting. Cancelling Save As should leave the previously saved contents untouched.